The camera page no longer builds against the shared constants. The recording, quality and view-mode enums were spelled differently from file to file (Manual, All, ALL, Scheduled, SCHEDULED, Quality, CPU, Fullscreen, VIDEOWALL and so on). Those enums now live in one place with a single spelling per member, because their names are written into the XML configuration files. The page still uses the old names. It should use the agreed spelling everywhere while keeping the same behaviour for recording start, the recording-tile count, tile quality switching and the view-mode checks.

The page compares tiles against the enum values in several places. The settings-saving loop, the tile counter and the bulk start/stop loop all pick out tiles whose RecordingMode is Manual. The startup recording block starts a tile when it is Scheduled and either no schedule is set or MediaUtils.IsDateTimeAllowed accepts the current time. It also starts a Manual tile when a recorder exists, is not already recording, and the tile flag, the toolbar switch or the saved RecordedCameras list asks for it. The layout code gives the selected tile in OneToMany or SlideShow mode, and any tile wider than Const.TILE_SMALL_WIDTH, QualityMode.Quality, and every other tile QualityMode.CPU. The user-mode check compares ThumbsSettings.ViewMode against UIMode.Fullscreen.

None of these member names exist in the consolidated enums. Those declare RecordingMode as NONE, CONTINUE and MOTION_DETECTION, QualityMode as BestQuality and Performance, and UIMode as Full, VideoWall, OneToMany and SlideShow. I have to follow the mapping the neighbouring files already use, or the page and the tile control will disagree about what a tile's mode means. The tile control now reads CONTINUE where it read Scheduled, and NONE in the branch that checks RecordedCameras. The archive-drive code reads NONE for ALL, CONTINUE for SCHEDULED and MOTION_DETECTION for MOTION. So in this file Manual becomes NONE, Scheduled becomes CONTINUE, Quality becomes BestQuality, CPU becomes Performance, and Fullscreen becomes Full. OneToMany and SlideShow already match and stay as they are.

I could add aliases with the old names to the enum instead of renaming the uses. But the enum names are written to the XML configuration files, and the shared file says each member has one spelling for that reason. Duplicate names would make it unclear which spelling is written out. Renaming the call sites is the only option that keeps that rule.

The conditions themselves stay the same: the &&/|| grouping in the startup block, the visibility and IsConnectionEnabled checks in the counter and the bulk loop, and the width test. The comment above the startup block still speaks of Manual tiles. I am keeping the wording for now, but it may be worth aligning later. Configuration files saved with the old spellings probably need a look: if they are parsed by name, they may not load cleanly under the new names. I also still need to check the other files that use these enums, such as the media engine's quality handling and the view-mode string parsing.

Tests should pin down the behaviour rather than the names. A NONE-mode tile that is visible and enabled is counted, and it is started by the bulk start when asked. A CONTINUE tile with no schedule starts at load. A NONE tile whose recorder is already recording does not start again. The selected tile in OneToMany or SlideShow mode, or a tile wider than the small-tile width, gets BestQuality, and any other tile gets Performance. The user-mode branch is not taken for a Full view mode. A round trip of each enum value through the XML settings should return the same member.